The cloud service code no longer compiles against the updated Common libraries. The logging and cloud-type service signatures have changed, so the call sites must follow them. The aim is to build again without changing how errors are logged or how cloud services are validated.

In the exception helper, `LogOutput.LogWriteAsync` currently receives the `ElravoErrorInfo` as its second positional argument. In the updated logging API that slot seems to hold a message, so I will pass `null` for it and give the info through the named `errorInfo` parameter. `GetValidatedServiceInfo` calls `ICloudTypeService.GetSupportedCloudTypes( isUploadable: true )`. That named parameter probably no longer exists under that name. I plan to call it with no arguments and rely on the default.

This carries a risk I still need to check. If the default is not the uploadable-only set, the validated list could gain cloud types it never had before. Another view model calls `GetSupportedCloudTypes(true)` positionally, so passing `true` would be the safer alternative if the parameter still exists. Either way, a test should check that `GetValidatedServiceInfo` still returns one entry per supported type, keeping the first of any duplicates. It should also check that the exception path logs the error info.